The coupon dialog's constructor carries argument validation and a separate assignment for a value that never varies, which adds noise as part of a wider cleanup of redundant code. It should be simpler, and dialogs opened for Express must behave exactly as they do now.

Today the CouponDialog constructor rejects any applicationId other than License.ApplicationId.Express by throwing ArgumentOutOfRangeException, which its XML doc comment records. Only after that check does it assign the readonly feature field the fixed string "ExpressToPrintXX" and call InitializeComponent. Since feature only ever holds that one value, I can set it in the field declaration and let the constructor just build the form. The guard and its exception doc go with it. I keep the applicationId parameter so the public signature, and probably every caller, stays the same, even though the constructor body no longer reads it.

What needs checking is whether any caller or test relies on the exception for non-Express values; that should be looked at before I drop it. With ArgumentOutOfRangeException gone, the file's using for System may no longer be needed, which fits the using trimming going on in other files. A test should build the dialog with ApplicationId.Express and confirm it still initializes with feature set to "ExpressToPrintXX".